When LDraw triangles and quads are converted into a mesh, the code that decides when to split the model checks the colour side against the number of colour faces instead of the number of colour vertices. The colour vertex buffer can therefore grow past MaxNumOfVertices before a split happens. Splitting should be triggered by the real colour vertex count, so no divided model goes over the vertex limit.

For LDrawTriangle and LDrawQuad primitives, the converter currently decides whether to call CreateDividedModel by checking faceVertexList.Count plus 3 or 4 against MaxNumOfVertices. It also checks colorFaceList.Count plus the same amount, and the comment says outright that this counts faces, not vertices. The limit is a vertex limit, so the colour test measures the wrong list. If colorFaceList grows more slowly per primitive than colorVertexList, the colour vertex buffer probably passes MaxNumOfVertices without a split. I'll switch both checks to colorVertexList.Count, which mirrors the face-vertex test beside it, and change the comment to match.

I'm not adding a separate face-count limit. The constant is named for vertices, and the geometry test already works on vertex counts. Equally I'm leaving the faceVertexList side and the split call as they are. I still need to look at whether the line and edge branches use the same kind of check. A test should feed in enough coloured triangles and quads to cross the limit, and then confirm that no divided model's colour vertex list exceeds MaxNumOfVertices, including a primitive that would land exactly on the boundary.